Calling the order book validation with a page number too large for a 32-bit integer, such as "3000000000", should not fail. Today it can probably throw instead of returning the normal "Page No out of Value" message. The page number and records-per-page fields should both return the usual validation messages.

In the order book validation, after the "should be numeric" check passes, the code runs Convert.ToInt32 on strPageNo and on strNoOfRecordPerPage to test "<= 0". A digit string like "3000000000" is numeric but does not fit in Int32, so Convert.ToInt32 overflows. The exception probably escapes before the later range check can add "Page No out of Value". Switching those two conversions to Convert.ToInt64 lets the greater-than-zero test run on such values. The existing out-of-range check can then report them as it already does for the systematic order book validation. I am not adding a try/catch, because the range message is the outcome callers expect.

Values beyond Int64 could still overflow, depending on how the numeric check works, so that still needs a look. I am changing the records-per-page conversion the same way. A test should call MFGetOrderBookValidation with HISTORIC, valid dates and other fields, and PageNo "3000000000", and expect exactly "Page No out of Value".